In the prologue training battle, the number of fixed ally tiles comes out too small (3) for the stage. When the player keeps summoning cards across all three lines, the battle probably runs out of room and logs exceptions. The prologue should allow 9 fixed ally tiles so a full battle plays to its result.

The table test currently pins `TableStage.GetAlliesFixedTileCount(LadderTier.Prologue)` to 3. That matches the team 1 tile list from the prologue's tile-init table, {0, 1, 2}, and the shared test reads that list just before the assertion. I suspect the count only reflects that one short list or one slot per line, rather than the whole allied area across all three lines. The old battle test summoned a single card, so it never used more than a few tiles and never hit the limit. Once the battle test plays the first card in hand every 30 frames, rotating through lines 1 to 3, the allied side needs far more room.

I want the prologue to report 9. I am correcting the count for that tier rather than special-casing the summon path, because other code probably reads the same value. The table test pins 9. The battle test runs under several seeds, captures `Console.Error`, and asserts that no "Exception:" text appears. It still requires an allied unit summon and a `GAME_RESULT` outcome.